The bench repair driver takes each tick's progress from the pawn's WorkToMake stat. That stat describes how much work a recipe needs, not how fast a pawn works. So repair speed ignores pawn skill and speed modifiers. Repair progress should scale with the pawn's actual work speed.

Each tick the repair toil calls UsedThisTick on the table, then subtracts pawn.GetStatValue(StatDefOf.WorkToMake) from repairWorkLeft. When the value is no longer above zero, it takes the material, restores B's hit points, reports the iteration to the bill and moves on to Store. WorkToMake is the wrong stat for this: it is the amount of work a recipe costs, not a pawn's rate. It only gives sensible timing when its value happens to be 1. The fix is to read WorkSpeedGlobal in the same place. The rest of the toil stays as it is: the comfort gain, the zero check and the saved fields. I also need to update the header comment and the tick comment.

Tests that load a half-finished repair probably assumed one unit of work per tick. The save/load test should set WorkSpeedGlobal's defaultBaseValue to 2 and run 25 ticks. It should still expect 50 work left, Steel, and cost 30. It must reset the value to 1 afterwards so other tests are not affected. That test will check that the subtraction really scales with the stat.